Several startup tests repeat the same block to bring up the main ribbon form. Each one registers the test services, creates a fresh database path, initializes the SyncManager on it, stores the path as the current database setting, constructs and shows the form, and pumps events. Any change to how the program starts on its last database then has to be made in each copy. The goal is a single place that expresses "start the app as it starts on the last database", with every test keeping its present behaviour and assertions.

Three tests in StartupTests open the form the same way: TheMainFormOpensTheLastDatabaseWithTheTaskListShown, ATabsRibbonItemsJoinTheMainRibbonWhileItsTabIsShown and TheTrayIconHasAnIconOnceTheMainFormIsUp. Each calls TestApp.RegisterServices, gets a path from TestApp.NewDatabasePath, initializes the SyncManager from AppServices on it, sets Settings.Default.CurrentDatabaseFilename, then creates a DesktopReminderMainRibbonForm, shows it and calls Application.DoEvents. The first test keeps the SyncManager in a local variable. The other two fetch it inline. Otherwise the blocks match.

I'll move the sequence into a private static helper that returns the shown form. The first test checks that the connection name equals the path, so the helper also hands the path back through an out parameter. A tuple or a small result type would work too. An out parameter keeps the call sites simple and needs no newer language features. A constructor or xUnit fixture is the other option the code suggests. I'm avoiding it because it would run the startup for every test in the class, including any that do not want a form. It would also change when the settings and services are set up. Keeping the call explicit inside each test means each test still sets up its own environment in the same order.

In the first test, the SyncManager stops being a captured local and is fetched again from AppServices after startup. That works only if the service is registered as a single instance, so that Assert.Same against the form's databaseService field still holds. The test already depends on that assumption. The other two tests don't use path at all, but they still have to declare a variable for it.

No new test is needed. The three existing tests are the check: they should still pass with the same assertions. They cover the form being the shared main ribbon, the form using the registered SyncManager, the connection name matching the new path, a tab's ribbon items appearing only while its tab is shown, and the tray icon having an icon.